The device driver project does not build. Some calls are not valid C#, some code uses types from the debugger layer without importing that namespace, and some call sites rely on helpers or overloads that do not exist. One of these is a way to read a byte array as big-endian 16-bit words. We need the project compiling again without changing how the driver behaves, so it can be built and tested.

In this file, the parameterless explicit implementation of `IDriverManagement.PerformUploadFromDevice` forwards by writing `IDriverManagement.PerformUploadFromDevice(true)`. That is not legal, because it names the interface as if the method were static. The correct way to reach the sibling explicit member is to cast `this` to `IDriverManagement` and call the bool overload. It still passes `true`, so the default of copying to offline stays the same. Some code also calls `Assert` with only a condition and text. Rather than change every caller, I am giving `useLog` a default of null. Such calls will then log nothing, exactly as an explicit null already does. The file also needs `using DebuggerLayer`, probably for `IDebuggerLayer`.

Some code elsewhere probably needs a helper to turn raw bytes into 16-bit words. I am adding a static conversion next to the existing hex-string helpers. It reads the bytes in big-endian pairs, so {1, 2, 3, 4} gives {0x0102, 0x0304}, and it drops a trailing odd byte instead of failing. The same build cleanup touches other files. It removes duplicate `log` and `Attribute_const` fields across the `CAttributeComputation` partials, qualifies `CProducerConsumer`, and adds `SetValue` and `GetTLOAttributeId` overloads plus list-flag setters. A test should pin the byte order, the dropped odd byte, and that empty input gives an empty array. It should sit beside the existing hex round-trip test.